The appearance flags now include bits for image size, image and background-image color scaling, and text orientation. One case in the toolbars resolution code strips image and text layout properties from the requested set, but it predates these bits, so they stay requested there. That case should exclude these settings too, as it already excludes image alignment, alpha, background and text alignment, so they are not resolved where they do not apply.

This case builds its mask by clearing ImageAlpha, ImageBackground, ImageBackgroundAlpha, ImageHAlign, ImageVAlign, TextHAlign, TextTrimming and TextVAlign. The intent is to drop image and text layout properties for whatever this case covers. The enum now carries five more real bits: ImageSize, ImageScaleColors, ImageBackgroundScaleColors, TextOrientation and FormattingApplied. The finer names, such as ImageScaleHue and ImageBackgroundScaleDownTint, are aliases of one of the two scale-color bits. Because this mask predates those bits, they pass through untouched, and the resolution probably treats them as wanted here even though they belong with the image and text settings it already removes.

I'll clear them in the same chain. I'll list every scale alias by name even though clearing only ImageScaleColors and ImageBackgroundScaleColors covers the same bits. That way the list reads like the enum and stays correct if the aliases ever get their own values. FormattingApplied also exists now, but it is not an image or text layout setting in the same sense, so I'll leave it requested. Whether that is right still needs a look at what this case represents. Other toolbar code using the new flags changes alongside this. A test should resolve through this case with all flags requested, then check that the four new bits come back cleared while the unrelated flags outside this mask are still set.